Fixed metadata text sent with electronic invoices cannot include the patient's name today: a `{tenbn}` written in that configured text stays as literal text on the invoice. Hospitals want to write `{tenbn}` in the fixed text and have the patient's full name appear there, so invoices read correctly without per-patient editing. The adapter code should also build cleanly wherever it reads stored options.

In this partial class, the `DsInvoiceLydos` property reads stored invoice reasons through an unqualified `coderun.getCode(coderun.v_coderun.hddt_InvoiceLyDo)`. The sibling files in the adapter are dropping many unused usings and qualifying the same call as `Common.coderun` or `Adapter.Common.coderun`. That suggests the bare name is probably ambiguous, or may soon resolve to the wrong type. I'll qualify it as `Common.coderun` here too, so it clearly points at the adapter's code-run store. Fixed metadata text currently passes through untouched, and nothing swaps in patient data.

I'm adding a small helper, next to the existing lydo handling, that takes the text and the `thuchi` record. A null text becomes an empty string. If the text has no `{tenbn}`, it comes back unchanged. I check that before calling `GetDmbenhnhanInfo`, so plain text never triggers a patient lookup. Otherwise every `{tenbn}` is replaced with `hotenbn.toVString().Trim()`. If there is no patient record, it becomes an empty string rather than throwing. Doing the replacement in one shared method, and not inline in each provider's mapping, keeps the behaviour the same everywhere. The places that build fixed metadata still need to be wired to call it. Tests should cover:
- null input gives an empty string;
- text without the placeholder is unchanged;
- several placeholders are all replaced with the trimmed name;
- a missing patient gives empty text in place of the placeholder.